When a sound effect finishes while a scene transition is still running, the object carrying it is never cleaned up and piles up across scenes. Also, the bottom bar of the transition is not reset to the right angle. Both should be fixed so transitions leave no leftovers and start from a consistent state.

Today the sound-effect coroutine plays the clip, waits for its length, and destroys its own object only if Utility.InTransition is already false. Its comment says that otherwise ShowTransition is still running. I still need to confirm in ShowTransition whether it destroys this object. It probably does not, and then the object leaks whenever the clip is shorter than the transition. Rather than have ShowTransition track and destroy these objects, I will keep ownership here. The coroutine will yield each frame while Utility.InTransition is true and then always destroy the object. This covers both cases: if the transition is already over, the loop exits at once and the object is destroyed as before.

Separately, the reset code sets barTop to 90 degrees on z but barBottom to 0. I will set barBottom to 270, which is probably the intended resting angle that matches the animation. A test should check that, after a transition, the SE object no longer exists and the bars sit at 90 and 270.